The CALDELOR request builder reports failure by returning 0. Callers cannot tell that apart from a legitimate zero result, so a bad quote Type or Usage, or any other exception while building or writing the request, looks like success. Failure needs its own distinct return value. Separately, aircraft list entries carry over from earlier runs and should not accumulate.

Right now the request-building method wraps its work in a try with an empty catch and ends with return 0 marked "Failed". The comment near the quoteType and use lookups explains that an out-of-range quote.Type (valid 0-4) or quote.Usage (valid 0-6) throws, and the catch turns that into the 0 return. Zero is probably also a plausible non-error value, so callers can't distinguish a failure. I'll return -1 instead and update both comments that mention the 0 return. Callers that compare the result to 0 to detect failure still need checking and will probably need to change to test for -1 or for a negative value.

In the make cross-reference section, the code fills dataSet.CALDELOR_Aircraft_List from makeXRef choices but never clears it first. If this runs more than once on the same dataSet, entries pile up. Clearing the table before the null/empty check means an empty makeXRef also leaves it empty, not stale. Tests should cover an out-of-range Type or Usage returning -1, and two consecutive builds leaving only the second run's aircraft rows.